The page leaks database connections whenever a stored procedure call fails. On load, the lookup of who has the file checked out, and on save, the task insert, only close the connection if the call succeeds. An error leaves it open until it is collected, which under repeated failures can exhaust the pool. Separately, opening the page without the FFID or FILENAME query keys throws while setting the document label and drops into the error display. The page should close its connection on every path, and should not fail when those keys are missing or empty.

On load, the guard for the document label compares Request.QueryString["FFID"] and ["FILENAME"] to "" with !=. A missing key returns null, not "", so the test passes and calling ToString on the null FILENAME throws, landing in the catch and Common.Error_Display. Testing each key with string.IsNullOrEmpty fixes both the missing and the empty case. The label then simply stays unset. FFID is still handed to the CHECKED_OUT_BY call as it is, and what the procedure does with a null needs a separate look.

The leak has one pattern in two places. OpenConnection is called, then storeProcedureDataTable for CHECKED_OUT_BY or storeProcedureNonQuery for TASKMANIPULATION, and closeConnection comes only after later work. Any exception jumps to the outer catch with the connection still open. I could add a close to the outer catch, but that catch also covers code that runs before OpenConnection, including early returns, so it cannot know whether a connection is open. A try/finally around just the stored procedure call closes exactly what was opened, so the close moves out of its trailing spot. OpenConnection stays outside the try, so a failed open is not followed by a close. On load, the close now runs before dt.Rows[0][0] is read. That is fine because dt is already filled, and an empty result still throws into the catch as before. On save, the close now runs before the client cancel script is registered, and the comment there needs updating to match.

One thing to keep in mind: if closeConnection throws inside finally, it hides the original error. I accept that. A test should check that a throwing stored procedure still leads to closeConnection and to Error_Display, and that loading without FFID or FILENAME does not error while setting the label.